The march and watchtower tests check what each button sends, but not what the player actually reads on screen. Text can regress unnoticed. Examples: a march row's job description, a watchtower row's purpose, target and arrival-time labels, and the time-popup entries in the dragon allocation dialog. Nothing checks either that the speed-up popup really closes, or that a troop row shows only its troop icon and not its icon template. The tests should pin down these visible texts and states, so that broken localisation or layout fails a test instead of reaching players.

These tests drive the real UI through UICamera.Tap and PlayerLoop.Frame. For the most part they check what happens on the wire, such as the march_id and shop_id sent with Item:buyAndUseConsumableGoods and the march_id on PVP:recallMarch. The attack watchtower test reads only the owner name label before tapping the info button, and the reinforcement test reads no label before tapping the repatriate button. So a row could show a missing localisation key, or the wrong purpose, and the tests would still pass.

I want to strengthen the existing tests rather than write new ones, because each already reaches the right screen with the right seed data. In the march timer test, the first row is JOB_PVP_GATHERING, so its m_Description label should read "GATHERING". After buying a speed-up item, the test leaves the MarchSpeedUpPopup open and goes on to recall. I will tap its closeBtn, run a frame, and assert that the popup is gone. The check is `popup && popup.gameObject.activeInHierarchy` being false. That form covers both a destroyed Unity object, which compares as null, and one that is only deactivated, so I don't have to know which way the popup closes. The bookmark popup test can use the same close check, for consistency.

For the watchtower rows, the attack row's m_PurposeLabel should read "Attack" and the reinforcement row's should read "Reinforcement". For m_ToLabel I will only assert that it starts with "Target K:". The coordinates that follow depend on the seed's formatting, and a prefix check guards against an untranslated key without tying the test to the numbers. The arrival label, m_LeftTimeLabel, should read "Arrival time: watchtower level 3". As I read it, the seeded watchtower level hides the exact time, and this text is what the player sees in its place. That is worth pinning down exactly, since it is the gating behaviour.

In the troop allocation test, one MarchTroopContainer is already asserted. The container probably holds a hidden Icon template that rows are cloned from. If the template were left active, the row would show an extra icon. GetComponentsInChildren without includeInactive skips inactive objects, so asserting a single Icon inside the container shows that the template stays hidden and only the troop's icon renders. I will add a comment saying so, because the intent is not obvious from the assertion alone.

The dragon dialog comment already says that the second time option is 900 seconds. I will assert that timePopup/time1 shows "15 min" before tapping it, so the label formatting is tied to the value the rest of the test depends on.

The surrounding test files get the same treatment. The bookmark tests check the tab labels, and the troop slider test checks LB_troopName. Those files also get new tests: one for a bookmark created on the city's tile followed by a YES/NO delete confirmation, and one for a rally refused outside an alliance. Together these tests should pin down the exact user-facing strings. Where a closing popup is concerned, they should check the close as an observable state and not assume how it is implemented. None of this needs production changes, assuming the current UI already renders these texts. Any assertion that fails points at a real display bug.